When a personal history is selected or registered in the personal record tab, only the print and report tabs follow it. The personal information tab keeps showing the previous person, or nothing, so its nutrition balance does not match the selected history. The balance also needs the person's age, sex, work-intensity level and pregnancy category to pick the right targets, and the report needs sex and work level too. Selecting or registering a history should bring all of these tabs up to date with that person and history.

Today personalRecord1_PersonalDataChanged, which handles both PersonalDataChanged and PersonalDataRegisted, only sets personalPrint1.個人情報ID and 履歴データID, plus personalReport1.Instruction and tab_履歴データID. personalInfo1 never gets the IDs, the 約束食事箋 data, the 栄養目標 data, Instruction or the 目標 "all set" flag. Nothing forwards age, sex, 労作 or 妊婦 to anyone. The balance view therefore has no way to show the chosen history against the correct targets.

I'm routing the data through the form, which already wires personalRecord1's events, so the user controls stay unaware of each other. Order matters. Setting int個人情報データID and int履歴データID on personalInfo1 probably triggers a reload, so I assign YakusokuData, EiyoTargetData, Instruction and MokuhyoAllSet first and the IDs last. The age, sex, rousa and pregnant values arrive through four separate events that personalRecord1 exposes and the designer subscribes to. Those events need to fire before the history ID is passed so the balance uses the right person. That ordering lives in PersonalRecord and still needs checking there. Sex and Rousaku also go to personalReport1.

There is one edge case. If personalInfo1 has not been shown yet, the balance control initialises sex, age and targets during its own load, which would overwrite what I set. So personalInfo1 gets an OnLoad override that, when m_IsLoad is set and m_PersonalHistoryID > 0, redisplays the balance via SetDataBalance. A test should select a history before first opening the info tab and confirm the balance shows that person's targets. It should then switch to a person of a different sex or 労作 and confirm both the info tab and the report tab follow.